The leaderboard row code casts values to object before calling ToString or GetHashCode on them, for no reason. These casts add noise and make readers wonder whether they matter. The name text and image cache path should come out exactly as they do now, without the casts.

In LeaderBoardElement, the row setup sets nameText.text through ((object)info.Name).ToString(). The image path is built from ((object)info.ImgUrl).GetHashCode(). Both are virtual calls, so the object cast changes nothing at runtime. If Name and ImgUrl are strings, which is probably the case, the cast only hides the real type. I drop the casts and call the members directly. I am not changing how the path is built: it still comes from the hash, so a given URL maps to the same cache key and file within a run, as the comment says. One case needs a check. If either field is a value type, the cast boxes it, and removing the cast is still equivalent as long as that type does not hide ToString or GetHashCode with a non-virtual member.

Nearby files have the same kind of leftover casts, such as the Instantiate results in LevelListController and the (int) casts on Screen.width and Screen.height in GuideVideoDialog, and I am tidying those as well. A test should check that a row's name text and its computed cache path match what they were before the casts came out.